Several DAL methods queue a WuKong "入库" push through WuKongDALHelper.InsertPushData. Each one keeps the result in a local with a different, unclear name (res3, wkmsg, weightresult), so it is hard to tell that these are the same thing when reading or comparing the methods. We want one consistent, descriptive name for the push result everywhere, with no change in behaviour.

In this method the result of the WuKong push is kept in res3. It starts at 100. It becomes 99 once the method has decided to push, which happens when the express is Instock, pushStatus is "未推送", the weight is positive and LoginCompany is "集豹". It is then overwritten by the return value of WuKongDALHelper.InsertPushData. The name res3 says nothing about that role. The sibling methods do the same thing under wkmsg (AddExpress) and weightresult (AcceptExpressData), and those two also log the value as "WukongReuslt". I want a single name, wuKongResult, in all three places, so anyone searching for the push outcome finds every occurrence.

This is a rename only. The initial 100, the intermediate 99, the push condition and the arguments passed to InsertPushData all stay as they are. In the other two methods the log lines have to refer to the new name, but their text, including the "WukongReuslt" spelling, stays untouched so anything that parses the logs keeps working. In this method I still need to check whether anything later reads res3, because every use must be renamed or the build breaks. No new test is needed. The existing behaviour, including the logged values of 100 when nothing is pushed, should stay exactly the same.